Several fields in the game scripts have vague names. In the crosshair script, the SmoothDamp velocity state is called tempVec, and in the tiger spawner the sound timer fields are numbered. Readers cannot tell what these fields hold. Rename them to say what they mean, with no change in behaviour.

In CrossHairMovement, the field tempVec holds SmoothDamp's velocity. Its name makes it look like scratch data that could be reused or reset. That is risky, because the value has to persist between frames for the smoothing in Update to work. It is passed by ref into Vector3.SmoothDamp with a 0.01 smoothing time, after tempPos is clamped to minX/maxX/minY/maxY. I'll rename it to smoothVelocity. I'll keep its initial value of (1,1,0) and leave it as an instance field, so the behaviour stays identical. I'll also update the comment above the SmoothDamp call so it uses the new name.

The same cleanup applies in InstantiateTiger. There, timeLimit1 and timeCounter1 drive the tiger sound that plays every 5 seconds, so they become tigerSoundTimeLimit and tigerSoundTimeCounter. These are private fields, but their names would probably be lost if they are serialized anywhere, so that still needs a look. Nothing should need testing beyond checking that it compiles and that the crosshair follows and the sound cadence are unchanged.